The message-bubble sizing code in the UCControl namespace creates a new 宋体 (SimSun) Font every time it measures text with TextRenderer.MeasureText, and it never disposes that font. It does this for each part of every message, and in several controls. In a long chat session the GDI handles pile up until the finalizer gets to them. That can slow the UI down or exhaust the per-process GDI handle limit. Each throwaway measuring font should be released right after use. Sizes, wrapping and the displayed fonts must stay exactly as they are now.

Today, every sizing branch in this file calls TextRenderer.MeasureText with a Font built inline, for example new Font("宋体", 10, FontStyle.Regular). Nothing holds a reference to it, so it is never disposed. The size depends on the branch. The first part of a two-part message is measured at 10 pt whatever its language, while the second part is measured at 10 pt if Chinese and 12 pt otherwise. A single-part message is measured at 12 pt whatever its language. The single-context path uses 10 pt for Chinese, which is then shown at 14 pt, and 12 pt for Uyghur and everything else. Each call leaves behind an undisposed GDI font.

The cause is simply the inline construction. A Font wraps a native GDI object, and a measuring call only needs the font for its own duration. These measurements run for every message rendered. The leak grows with chat history, and it appears in several sibling controls that follow the same pattern, not only in this one.

The smallest fix is to create the font in a using statement that wraps only the MeasureText assignment. The font is then disposed as soon as measuring ends, and the arguments, flags and constraint size stay identical. I could instead cache a 10 pt and a 12 pt font in static or instance fields. That is probably slightly cheaper, but it brings lifetime questions: who disposes the cached fonts, and what happens with controls that are created per message. It also changes structure in many places. A scoped using per call keeps every branch readable and keeps the change mechanical. I am keeping it as a single-statement using, so the surrounding if/else shape and the later lines such as txt.GetLineFromCharIndex and the size re-wrapping do not move.

I am deliberately leaving alone the fonts assigned to txt.Font, such as new Font("宋体", 14, ...), and the uses of tmpFont. Those fonts are handed to the textbox and must outlive the call, so disposing them here would break rendering. Whether the textbox's old font should be released when it is replaced is a separate question and still needs a look. The same applies to graph: I am not touching how the Graphics object is obtained or released.

The same pattern exists in the other UCControl sizing classes, including the ones using g, tmparray, strArray and the ucwidth - 100 constraint. They have to get the identical treatment in the same change, or the leak simply moves elsewhere. I need to keep each call's point size (10, 12 or 14, with or without the f suffix) and its flag order exactly as it was. Any slip would silently change a bubble's height.

A test should show that the measured sizes are unchanged for representative inputs: Chinese, Uyghur and other single-part messages, and two-part messages mixing Chinese and non-Chinese parts. Exact equality with the current results is the bar. Separately, a stress check should render many messages and confirm that the process GDI object count stays flat instead of climbing. That pins down the actual motivation, and it does not depend on when the finalizer happens to run.